The doc comment on the state invariant "statesRegions" property factory is misleading. It says the property shares its underlying value with the OCL text. It should explain what the property actually holds and how it relates to the OCL text, so maintainers don't confuse the two.

The constructor of StateInvariantStatesRegionsPropertyFactory passes "constraintText" as the property key and "$property.category.general" as the category. Its summary claims this is the same underlying value used for the OCL text. That reads as if editing one edits the other. As I understand it, the OCL text lives under _constraint_text. The constraintText performer instead keeps the chosen states and regions as links on the invariant and stores the remainder as plain text. I'd still verify that in the performer before committing the wording. Someone trusting the current comment might wire the OCL editor to this property or expect round-tripping between the two.

Only the comment changes. The key, the category and the statesRegions-only visibility stay as they are, and the comment keeps that last point. No behavior changes, so there is nothing new to test. At most, an existing test could pin down that statesRegions edits preserve state and region links rather than flattening them to text.